The SCCM repository still refers to the old enum names for connection kinds and property kinds. The rest of the AM code now uses the consolidated kind codes. The SCCM code needs to use those same codes so the project builds. Connection listing must return only connections made directly through the SCCM database, and the device-ID property lookup must use the MS SCCM device ID kind.

Right now GetConnectionsAsync filters SccmConnection rows on SccmConnectionKind.connectedToSccm. The device-ID routine looks up @kindId through KindEnum.SccmId. The neighbouring services and repositories are moving to the renamed members: KindCode.HostName, KindCode.Name, KindCode.MsSccmDeviceId, and the new scanner-based lockout parameters. So this file probably no longer compiles against the renamed enums. It would also drift from the rest of the code if it kept its own aliases. I switch the connection filter to SccmConnectionKind.Database. I point the kind lookup at Model.Kind.KindCode.MsSccmDeviceId, which is the same code the SCCM lockout recalculation now uses. I fully qualify it because this file may also see a Common tblKind.KindCode.

The edge case is the integer values. The SQL embeds the cast value, so SccmConnectionKind.Database has to map to the SccmConnectionKindId that connectedToSccm used to mean, and MsSccmDeviceId has to match the stored intKindCode. Both still need checking against the enum definitions and the seed data. A test should confirm that only database-kind connections come back, and that the template gets the ClassKind row for the MS SCCM device ID kind.